The slot machines each refer to pay-line checking directions and cheat effect types by their own names, and they no longer agree with the shared enums. The Simba machine ties its reversed behaviour (starting reels from the last index and scanning pay lines from the last cell) to a member called "left to right", which reads backwards. Its symbol darkening is keyed to a brightness effect. Simba should use the same direction and effect names as the other machines, so that a right-to-left setting really checks right to left and darkening runs only for the dark-colour cheat effect.

Right now CSlotMachineSimba makes three direction decisions from CheckType, all against ECheckPayLinesType.PLCT_LEFT_TO_RIGHT. When it matches, the reel start loop maps i to reelsCount - 1 - i. The pay-line check takes _OutLineIndex as _Cells.Length - 1 and walks backwards with _OutLineIndex - j. Reversing on a value named "left to right" is confusing at best. The other machines are moving to CPT_LeftToRight, which probably means the shared enum now has CPT_LeftToRight and CPT_RightToLeft and the old per-game names go away. SetDarkColor checks EEffectType.ET_Brightness, while the other machines now compare against ET_DarkColor.

I'll key all three direction checks on CPT_RightToLeft. That keeps the reversed branch exactly where it is now and makes its meaning match its name. The other machines test for CPT_LeftToRight and reverse otherwise. I could mirror that style, but testing for the reversed case keeps Simba's ternaries in their current shape and avoids flipping every branch. I still need to check Simba's CheckType default, scene data and any serialized values so that existing setups keep checking in the direction they meant. The nearby comment about left-to-right mode starting from the highest index also needs a look. For SetDarkColor, ET_DarkColor is plainly the effect that should darken the symbols.

The further files that change probably include the enum definitions. Any other Simba code that uses the old names needs updating as well. A test should set CheckType to CPT_RightToLeft and confirm two things: reels start from the last index, and pay lines are scanned from the last cell with the first match there. The same test with CPT_LeftToRight should start at index 0. A second test should confirm that SetDarkColor shades the symbols only when m_CheatEffectType is ET_DarkColor.